PercentDecode decodes some strings twice. An input like "%252D" should come out as "%2D", but today it ends up as "-". Names coming back from the camera, such as file and folder names, need to survive a round trip exactly. Decoding should peel off only one layer of escaping.

Right now PercentDecode calls Uri.UnescapeDataString first. It then runs the chain of Replace calls for "%7E", "%27", "%2D" and the others on the already-unescaped text. So a literal "%2D" that was itself escaped as "%252D" becomes "%2D" in the first step and "-" in the second. That is a second round of decoding nobody asked for. The fix is to reverse the order: run the specific replacements on the raw escaped input, then unescape once at the end. The try/catch around the replacements stays as it is. I only change the starting value and the return.

Dropping the manual replacements entirely and trusting UnescapeDataString is probably not a good idea, because the replacement chain likely exists for a reason in how the camera encodes names. A test should check that "%252D" decodes to "%2D" and that "%2D" and "%7E" still decode to "-" and "~". Plain text should pass through unchanged. I should also check whether any caller relies on the old double decoding.